Module1 declares its native C++ runtime, MFC and ATL helpers as externs, for example __CxxRegisterExceptionObject, memmove, FreeString, AfxGetStringManager and _cexit. Many of them carry a platform-invoke import that names an empty library and an empty entry point, so they point at nothing, and the build probably fails on them. The file also imports a namespace under a name that no longer matches. These helpers should be declared the same way as the module's other natives, so that the file compiles and every extern has one consistent, meaningful binding.

Module1 is a partial class full of extern declarations. A handful of them, such as AllocateMemory, delete, LockComModule, InternalDllMain and __security_init_cookie, are marked only with MethodImpl using PreserveSig and Unmanaged, plus SuppressUnmanagedCodeSecurity. Most of the others, from __CxxUnregisterExceptionObject through __FrameUnwindFilter, also carry a DllImport whose library name and EntryPoint are both empty strings, with Cdecl, ExactSpelling false and SetLastError true. An empty library name cannot be resolved to any module. I expect the compiler to reject it outright, and even if it were accepted, the call would fail at bind time. Putting a P/Invoke import and a MethodImpl Unmanaged native on the same method is also contradictory, because the method claims to be both an import and an unmanaged method of this module.

The fix that matches the file's own convention is to drop the DllImport from every one of these declarations and leave MethodImpl(PreserveSig | Unmanaged) plus SuppressUnmanagedCodeSecurity. That is already how the module's other natives are declared, and the sibling declaration files follow it as well. Their comments say the native pieces (the program's C++ code, MFC, ATL, the C runtime) are module natives whose code lives in the native program, so they run only there. I considered filling in real library names instead, but these are not exports of any DLL. The exception-object helpers, the CString-style helpers like InitStringFromManager and AppendChars, and memmove all belong to the native side of the same image, so giving them a library name would be guessing.

Next is the namespace import. The file has `using b;`. The namespace it refers to is probably now named ModuleLoadErrors, so I switch the directive to that name. I still need to confirm that the types this file draws from that namespace really live there, and that nothing else in the file depended on the old name.

There are a few edge cases. The attribute order is not uniform: in some declarations SuppressUnmanagedCodeSecurity comes before MethodImpl, in others after, and for ReportInvalidParameter the DllImport sits between the two. I only remove the DllImport and leave the order of the rest alone, since order has no effect. Sleep is a Windows function, yet here it stays a module native once its import goes. The sibling files say Windows functions are imported from their system libraries, so Sleep probably deserves a separate look. That is not so for abort, terminate and _cexit, which belong to the C runtime and are therefore consistent with the native-module treatment.

Other partial declarations of Module1 elsewhere also declare delete(void*, ulong), memmove and _invalid_parameter_noinfo_noreturn with the same signatures. If those pieces ever compile into the same assembly as this file, the duplicates would collide. I need to check how the pieces are grouped in the build before assuming this is harmless.

A test should pin down that the file compiles, and that, by reflection, none of these methods has the PinvokeImpl flag or a DllImportAttribute. Each should report MethodImplAttributes.Unmanaged together with PreserveSig. A check on one representative method from each group (exception helpers, string helpers, CRT functions) is enough to catch a declaration that still carries an import.